The daily sign-in popup cannot rely on a dedicated sign-in screen class, so it needs to be built from the shared popup and reward-effect pieces the game already uses. Opening it should show one row for each day of the week, built from the prefab's row template, and today's row should claim its reward as it is built. Each claimed reward should play with a hint the way rewards do on the VIP page. The popup should close when its mask is tapped, and closing it should leave nothing behind.

Right now `InitUI` creates a `UISignin` and hands it to `base.InitUI`, and `ShowSignEffect` forwards the texture and name to `mUI.ShowEffect`. The old summary says the rows claim today's rewards as they are built, so the row building probably happens inside that screen class. If that class cannot be counted on, the popup has no rows and no way to play the reward effect.

Writing a new screen class would duplicate work that already exists. `UIBaseTips` is a generic popup that closes on its mask, and `VipMono` already plays queued reward hints on the VIP page, so I use both. In `InitUI` I register a `VipMono` with `SceneScriptManager` and point it at the `Effect` particle system under `content/CC/content`. Then I find the `item` template under `scrollview/uigrid` and clone it once for each day from 1 to 7. Each clone is made active, named after its day, parented to the grid, and placed one fixed row height below the previous one. I reset its scale after reparenting so the parent's scale does not distort it. Each row is then handed to `signin.CreateSigin(day, go)`, which presumably claims the reward when the row is today's. I still need to check that the prefab's paths match these names and that the template starts inactive, so it does not show as an extra row.

`ShowSignEffect` keeps its null guard, now on `mVipMono`. I add a `DestroyUI` override that unregisters `VipMono` before calling the base, so reopening the popup does not stack registrations. A test should check four things: the popup has seven rows named 1 to 7 at even spacing, claiming today's reward queues a hint, close-and-reopen leaves only one `VipMono` registered, and `ShowSignEffect` does nothing after close.